Across the Wolf.Core view models and services, the using directives have drifted. Some import namespaces the code no longer touches. Others are missing the property-dependency attributes namespace that the classes need. The imports should be tidied so that each file compiles cleanly and lists only what it really uses.

In the PostWorkout view model, the using list still pulls in Wolf.Core.Services.WorkoutContainer.Interactor. As far as I can tell, nothing in the file uses it any more. The file does not import Shire.Core.PropertyDependency.Attributes, though, and it probably needs that namespace for attributes placed on its properties. My plan is to drop the stale Interactor import and add the attributes namespace. I will add it next to the other Shire.Core imports rather than spell out the full name at each use site, because the sibling view models in Maintenance, ManageAccounts, Prelogin and the HUD take the same import.

This is a cleanup across many files. In most of them I will remove dead imports such as WorkoutContainer.Music, LogOut and several Fitbit or dialog namespaces. Before removing any import, I should confirm that no extension method or type in that file still resolves through it, and I should look for name clashes the new import might cause. The check that matters is a full build with no errors or new warnings.